Races currently have no working weapons. Item boxes hand out nothing usable, the weapon button does nothing, and bots never fire. We want each shop weapon to work in a race and have its expected effect: projectiles, traps or effects, slowing or downing racers who then recover, and cooldowns.

Right now this file registers the stage prefabs, "Stages/Stage" + i and "Stages/Random" + theme. It builds each stage's root with its podium positions and cameraZoom markers. Nothing registers the weapon manager prefabs (id + "Manager") or the "Prefabs/Weapons/" prefabs that the managers load, and a stage gets no item boxes. So a race cannot give out or fire a weapon. I'm putting the weapon setup in its own class, Weapons, rather than adding more prefab builders here. That class holds a table mapping each weapon the shop sells to its manager and weapon classes, and it knows the special cases for some managers. This file then needs only two hooks. The first is Weapons.Register() at the end of prefab registration. The second is Weapons.Stage(root.transform, GroundTop) after the podium is placed, so item boxes sit on the ground of every stage.

The tests run a real race and check several things. The first item box on level one gives the homing missile. The button does nothing while the weapon is blocked, then fires once the block ends. The missile downs another racer, who recovers. Each family's weapon spawns its object with no engine errors. Bots fire their weapons, and a slow weapon slows a racer instead of downing them.